The task detail screen can add time triggers and conditions to a task but cannot remove stored ones, because the data layer has no way to delete them. The security screen's detector list also always comes up empty, since detectors are never read back from the database. Removals should persist, and saved detectors should appear.

The DataManager already saves TaskTime rows through Save with the "TaskTime" table and "ID" key, and it inserts, updates and deletes Detector rows. What it lacks is a way to delete a single TaskCondition or TaskTime row, and a way to read detectors back. The detector screen's LoadDetector probably starts from an empty list for exactly that reason. TaskDetail will keep the stored rows the user takes off its lists and delete them on OK, because TaskControl only saves the rows that are still listed. So I need two small deletes that go through the existing Delete helper by ID. I will not remove all of a task's rows and re-insert them, because that would change the IDs and go beyond what the screen does.

For detectors, I will add GetDetectorList as a Select over the Detector table, with a caller-supplied where and sort. The default order is "[Index]", bracketed because Index is a reserved word. LoadDetector should clear its bound collection before filling it, since Loaded fires again whenever the control re-enters the visual tree. Tests should check that an updated detector reads back through the new getter with its new name, and that each delete reports one affected row for an ID that exists.